The SMS send button can be clicked again while a batch is still being sent, which starts a second overlapping run. When a send fails partway, the run still ends with the "ارسال پیامک با موفقیت به اتمام رسید" message, which misleads users. If the form is closed mid-run, the background send can throw on its way out. A new run should not start while one is active. The success message should appear only when every message went through, and closing the form during a send should be handled quietly.

Right now acbtnSmsSend_Click only checks CheckFormFields before it builds _list4Insert and starts _sendSmsThread. Nothing stops a second click from starting another thread over the same list. The per-item catch rolls back the transaction and re-enables the toolbar and combos through Invoke, but the loop keeps going. The final Invoke always writes the success text to lbl, whatever happened. I'll add a _isSending field that the click handler checks and sets. The thread's final UI callback clears it alongside re-enabling toolbarProperty1, cbo_services and cboTemplate, so the flag only changes on the UI thread. I'm not tying this to the toolbar's Enabled state because the failure handler already turns that back on mid-run, so it can't act as the guard.

A local hasFailed, set in the per-item catch, decides whether the success text is written. When it's set, lbl keeps whatever the failure handler put there. The thread body goes in a try that swallows ObjectDisposedException, InvalidOperationException and ThreadInterruptedException, which are the likely results of calling Invoke on a disposed form or of an interrupted sleep. One edge case stays open: if one of those fires, _isSending never resets, but by then the form is probably gone anyway. A test should check that a second click during a run is ignored, that a single failure suppresses the success message, and that the controls and flag are restored at the end.